The generated protobuf serializers, including the config Write methods for PVP_REWARD and SFX and the protocol and player-data serializers, spell the varint wire type as WireType.Varint. The protobuf-net build this project references probably names that member Variant, so the serializers do not compile against it. Every unsigned integer field needs to refer to the wire type by the name the library actually exposes. The bytes on the wire, the field numbers and the rules for which fields get skipped must stay exactly as they are, so existing config data and client/server messages stay compatible.

Right now each Write method here handles the unsigned integer fields the same way. It calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then ProtoWriter.WriteUInt32. In PVP_REWARD, id is always written. Every other uint field is skipped when it is 0u, and the float probabilities use WireType.Fixed32 and are skipped when they equal 0f. SFX writes name as WireType.String when it is non-null and non-empty, and writes asset_id and lower_back_music as varints when they are nonzero. Both methods finish with AppendExtensionData. The only thing wrong is the identifier WireType.Varint. The library we build against most likely spells that enum member Variant, so these references do not resolve.

I could fix this by moving to a protobuf-net release that uses the Varint spelling. That would probably bring other API changes with it, because the static ProtoWriter and ProtoReader calls used throughout these serializers may not survive a version jump. It would turn a naming fix into a migration. An enum in another assembly cannot be given an alias from our side either. The smallest correct fix is to use the library's own name, WireType.Variant, everywhere the generated code refers to the varint wire type.

What matters is that the wire format stays the same. Only the symbol changes. The wire type value for varints is 0 either way, and the comments in the related serializers rely on that. Field 1 gives header byte (1<<3)|0 = 0x08, so an id of 0 costs 08 00. Field 9 gives 0x48, so an unpacked list [1, 2] becomes 48 01 48 02. I leave the Fixed32 and String headers alone. The default checks stay as they are: id, skill_point and the Server scalars such as stamina and pearl are always written, and the other scalars are skipped at 0. The float checks stay the same too, so a NaN probability is still written, because 0f != NaN holds. Extension data stays last in each method.

This is not limited to this file. The same spelling appears in the player-data serializer, where it covers field headers and also the reader's HasSubValue call for packed shell_counts. It also appears in the Server protocol serializers (BuyRechargeStamina, BuyResumeStage, BuyToolkit) and in the writer that handles gm_change_level and the ulong friend fields. All of them need the same rename, or the build still fails. The Server serializer file also has a using pxprotocol.Server directive that should probably become using static, which suggests Server is a type rather than a namespace. I still need to check that, and also sweep the remaining serializers for any leftover Varint.

There are a few edge cases to keep in mind. ulong fields such as friend_request_seq and friend_uid go through the same header path, and they can take up to 10 bytes. The unpacked repeated fields write one header per element, so each of those header calls needs the rename. The packed read path is on the reader side, so it is easy to miss when searching only for WriteFieldHeader.

A test should pin down exact bytes and not just round-trips. A round-trip would still pass if the wire type changed on both sides together. I want checks that a PVP_REWARD with only id 0 serializes to 08 00, that a uint of 300 in an SFX field comes out as the header followed by AC 02, and that shell_counts [1, 2] produces 48 01 48 02. I also want a packed shell_counts block to read back correctly, and a NaN probability to still appear in the output.